Turning off any of the three compile flags (UFF, HCP NT, HCP2) in a configuration or template does not survive saving and reloading. After a reload all three are on again. A reloaded file should come back with exactly the compile targets that were saved.

Today the parameterless AceCfgProperties constructor sets all three compile flags to true. The XmlNode constructor chains to it and then walks the child elements. As the old template comment says, the flags are only ever set when their elements appear and are never cleared. So loading can never turn a flag off. Saving presumably writes an element only for a flag that is on, so a cleared flag is simply missing from the file and comes back as true. AceTemplateProperties has the same defect. I could have the writer emit explicit true/false values instead. But that changes the file format, and older files that hold only presence elements would still need handling.

Presence-means-on is already how the reader treats these elements. So the XML constructor should first clear all three flags and let the switch turn on only the ones present. The defaults of true stay for newly built objects. I need the same fix in both property classes, and the constructor comment should be updated to say the XML path takes the flags from the file. I should confirm that the writer omits the elements for false flags. The round-trip tests should turn off one flag each (HCP2 for configurations, HCPNT for templates) and assert the exact reloaded triple.